Several things go wrong when a program uses unit conversion factors, rotary offsets or subprograms. G28.1 stores home in converted units, so the next G28/G30 lands in the wrong place, and home moves ignore the conversion factors. Drilling-cycle depth and R plane get converted twice. Incremental rotary moves pick up the G52 offset again on every block. Inside subprograms, stock limits are lost, M30 does not end the whole program, a named subprogram's angle grows on every call, and a called cycle keeps the mode of its first run. Each of these should behave as it does in the main program, converting once.

The home handling is inconsistent. On SetHome, `def.HomePosXYZ` and `def.HomePosABC` take `state.End` and `state.EndAngles` directly. Those values are already in converted units and radians. The old comment admits that `StartState` multiplies home by the conversion factors again. The GoHome and return branches also build their rapid moves straight from the raw home values, with no conversion at all. So a home given in the machine definition is never converted, and a home captured by SetHome gets double-converted at startup. I want one convention: home lives in program units and degrees, as `StartState` already expects. SetHome divides by each axis factor, and by factor·π/180 for angles. Both home moves multiply back. Keeping converted values and dropping the conversion in `StartState` would also be consistent, but it changes how a home written in the definition is read, so I leave that alone.

Drilling cycles have the same kind of fault. `Cycle.Depth` is scaled by the conversion factor of the work plane's normal axis, and `Cycle.Reference` is taken as `End.Z` (or Y or X) times its factor. The step moves then go through `ApplyState`, which converts and offsets them again. I drop the early scaling and leave depth and reference in program units. `ApplyState` then handles them like any programmed coordinate, and the modal fallback for a missing depth or reference keeps working on unconverted values.

For rotary axes in relative mode, each programmed angle currently adds the reference angle, the offset angle and the previous end. The previous end already contains the offset, so with G52 C5 each incremental block adds another 5 degrees. A relative angle should add only `state.EndAngles`, the same way relative linear coordinates do. Absolute angles keep adding reference and offset.

Subprogram handling has four separate issues. First, the fresh `MoveBuilder`s for named subprograms, M98 repeats, goto branches and while-loop branches never get `Stock`. A WORKAREAMIN inside a subprogram therefore updates a stock the caller never sees, so each of them should receive the caller's `Stock`. Second, when a subprogram reaches program end, `machineState.StopAt` becomes `int.MaxValue`, but the caller keeps processing its own blocks. After merging the sub's moves I check for that value and set `restart` so the caller stops too; what `restart` does afterwards still needs a look to be sure it ends the run rather than something else. Third, the named subprogram's bevel angle is overwritten on the command object with its converted value, so a second call converts it again. Computing it into a local `targetAngle` and interpolating toward that fixes it. Fourth, the state clone copies `Cycle` by reference. A subprogram's cycle then shares its `Depth` and `Increment` expressions and its mode with every other run. I give `CycleState` a `Clone2` that memberwise-copies the state and rebuilds both `ValueExpression`s from their value and source, and I call it from the state clone when `Cycle` is non-null.

Edge cases: a NaN angle on the named command still skips interpolation, and a zero conversion factor would make the SetHome division meaningless, though that is no worse than before. A `StopAt` check inside the M98 repeat loop only sets a flag, so I should confirm that the remaining repeats do not add moves after program end.

Tests should cover the following. A G81 in a subprogram called twice with ConversionFactorZ = 2 gives Z values doubled exactly once, and the second call, after G99, returns to R. For both M98 and NAMEDSUBPROGRAM, an M30 in the sub leaves only the sub's move and its WORKAREAMIN reaches the caller's stock. A G52/G91 sequence with G28.1 and G30 under an X factor of 2 gives the expected C angles in degrees, with X held at twice the home value.